DAM soils currently only wrap a geotechnical soil and expose its name. There is no way to record how far a dike soil is consolidated under traffic load, which DAM needs for its calculations. Each dike soil should carry an optional degree of consolidation, in percent, where leaving it empty means fully consolidated. It should survive when soils are copied, and soil layers should refer to that same dike soil.

Right now DamSoil is a thin wrapper. It holds a Soil in a property hidden from the property panel and forwards Name to it. Profiles and the dike's soil list use the wrapped Soil. Per-soil DAM data therefore has nowhere to live that the layers can reach: a SoilLayer1D points at the plain Soil, not at the wrapper. I want DamSoil to derive from Soil and add a nullable TrafficLoadDegreeOfConsolidation formatted "F2". A layer built from a DamSoil is then the DamSoil itself, and the value travels with it. Keeping the wrapper and adding a side property would force a lookup from Soil back to the wrapper everywhere.

The wrapping constructor gives way to one that takes a name. Name and ToString now come from Soil, which probably still needs a check that its ToString returns the name. Assign has to copy the new value, but only when the source is itself a DamSoil. The dike's soil-list builder no longer unwraps or filters nulls. The project data test should check that layers are the very same DamSoil instances and that a value of 40 survives the round trip.